The main game manager no longer offers many of the helpers that the character scripts and menus call, so the scripts don't compile and those features do nothing. The missing behaviour covers mission completion, English-to-Spanish text lookup, hair, glasses and costume setup, the outline toggle, moving save data to and from the characters, finding a character's lover, blood, coins, dancing, everyone's reputation of a character, looping sounds, rock-paper-scissors, and pad and on-screen button input. These need to work again so the project builds and plays as before.

Right now the manager class ends with `missionSave`, which stores `mis1` under "mis1" and saves. Everything the characters expect to find after that is absent. The character side is now a partial class that reads and writes fields such as `hp`, `inteli`, `clubNo`, `zombieKillCount`, `money` and `reputation`. The manager side declares `English`, `Spanish`, `ch`, `chcc`, `hats`, `env1`, `mis1`, `p1`/`p2`, `p1b`/`p2b`, `playerNo`, `day` and the `_joypad*` buttons. What is missing is the behaviour between the two, so the calls into the manager don't resolve. The save types `user`, `user2` and `envData` probably live in `DataUseful`, so this file needs that using.

I'll add the helpers next to `missionSave` in this class rather than spreading them into a new component. The callers already go through the manager, and the helpers need the manager's state: the character lists, settings, mission data and save slots. Most of them are small and direct. A few rules need care.

Mission completion moves a mission only from 0 to 1, so a reward already claimed (2) is never reset. `TL` swaps text only when `Spanish` is on and `MultiLang` has the key, and otherwise returns the text unchanged. `hatNo` is the index into `hats` plus one, which makes "not a hat" come out as 0. Cat ears map Neko02, Neko01 and Neko03 to 1, 2 and 3. Ticket 4 picks costume 0 or 1 at random, and a ticket outside the table gives 0. For rock-paper-scissors I use `(hand1 - hand2 + 3) % 3`: 0 is a draw, 2 is a win for no1 (rock 0 against scissors 1 gives 2), and 1 is a loss, after which the winner lowers its opinion of the loser by a random 5 to 14.

Several helpers need guards. The costume and eye change needs at least two shared materials (face, then costume). It remembers each character's face material, so that coming back from the LOD face material restores it. Loading save data into the characters stops at the shorter of `chcc.Count` and the saved array length and skips null characters. Saving sets `lover` to -1 by default for empty slots. `getLover` returns -1 if the lover is dead, asleep, gone, has type 50 or more, or is more than 3 units away. Coins drop one per 100, clamped to between 1 and 10, and the full value goes to the player's money. Reputation from everyone is clamped to between -100 and 700, and the character's own entry and dead characters are skipped. Blood appears only when blood is enabled and the platform isn't iPhone.

Several fields these helpers use are not among the declarations I know of and still need checking in the rest of the manager: `audioSource2`, `bloodEffect`, `BloodOk`, `LODFaceMat`, `costuneMaterials`, `humanoidMeshes`/`humanoidMeshes2` and `env1.outline`. The same goes for the character members `anim`, `lover`, `isDead`, `isSleep`, `isExit`, `type`, `skinRender`, `playerHead`, `showTalkText`, `sendEval0`, `LookAtNow` and `myHairMeganeSetup`. The input helpers also assume the "A", "B", "X", "Y", "L", "R", "Horizontal2", "Vertical2" and "Axis3" axes exist in the input settings. Whether a coin prefab named "coin" exists in Resources also still needs checking; the loop stops if the load fails.

Tests should pin down the following. The rock-paper-scissors result for all nine hand pairs. Mission state staying at 2 once the reward is claimed. `TL` falling back to the English text. `hatNo` returning 0 for an unknown name. Ticket numbers out of range giving 0. Coin counts at 50, 150 and 5000. Reputation clamping at both ends. A save copied out of the characters and loaded back in matching the original, including -1 lovers for empty slots.